Quote totals in this extension no longer compile or behave correctly. The reference to the currency decimal-digits lookup is now ambiguous. The whole-number rounding check tests a "round up" option, but the branch strips the fractional part, so it acts as rounding down. Quotes should build again and round down when that option is chosen.

The method picks a currency, which is the customer's currency when `o.To` names a known customer that has one. It asks `Currencies.GetDecimalDigits` for the decimal places. Later it checks `o.RoundingMethod == RoundingMethod.Up`. That branch computes `roundingTotal - Math.Floor(roundingTotal)`, which is the fraction that would have to go to reach the whole number below. The name `Up` does not match that arithmetic, and the other extension files now spell the currency lookup as `Manager.Model.Master.Currencies`. That suggests the bare `Currencies` name no longer resolves cleanly. I'll qualify it the same way rather than add a using alias, so all the totals helpers read alike.

For rounding, I'll point the check at `RoundingMethod.RoundDown` so the branch matches what it computes. I still need to confirm how the fraction is applied further down. Negative totals need care, because `Math.Floor` moves them away from zero. A test should pin three things: a fractional total is rounded down under `RoundDown`, a whole total gets no adjustment, and decimal places follow the customer's currency.